Scrap boxes do not work with the battle player's command set. When a player deposits or withdraws scrap, the box goes through the member NetworkscrapCount and a CallCmdDecrementScrap wrapper, neither of which is declared in the source we maintain. The same pattern appears in the tool cabinet, doors, ladders and weapons. Scrap transfers should reach the server through the player's real commands, and a client's own view of the box should update straight away, box visuals included.

Today, on a non-server client, the deposit and withdraw paths predict the new count by assigning NetworkscrapCount. They then call CallCmdDecrementScrap on the player's commands component, with the amount negated for deposits. The commands class declares CmdDecrementScrap as a public [Command]. It computes the new count with Mathf.Clamp(sb.scrapCount - amount, 0, 120), passes it to the box's removeScrap, and sends RpcScrapBoxOpen to set open back to true. So the box calls that command directly. removeScrap must become public, because the command calls it from outside the box. Inside removeScrap, which is the SyncVar hook, I store the value in scrapCount itself and no longer go through NetworkscrapCount. The stage switch then reads the value just set.

For the client prediction, I call removeScrap rather than only setting the count. That way the predicted count also drives the stage visuals, where the stage is (round(count) + 11) / 20, and prediction and server take the same path. The tool cabinet gets the matching change: removeHammer becomes public, assigns toolCount, and its calls go to CmdIncrementToolCount and CmdDecrementToolCount. Doors, ladders, cannons, the ram and the gatling likewise drop the CallCmd prefix.

A test should cover three things. First, a client deposit and a withdraw each update the local count, the stage and the player's scrap. Second, the server clamps the result to 0–120. Third, open is false during a transfer until the Rpc returns.